Several iterator comparison helpers in Module1 state a plain yes/no answer in a roundabout way. AreIteratorsEqual, AreIteratorsEqualFsd and the not-equal helper turn the comparison into a byte and then test that byte against zero, sometimes twice. This makes it hard to see at a glance what they decide. They should read as the plain comparison they are, with results unchanged.

Today each of these helpers reads the first 64-bit word of both iterators and compares the two values. It wraps the result in a ternary that gives 1 or 0, casts that to byte, and compares it with zero. The not-equal variant goes further: it builds the equality byte, tests it against zero to negate it, casts again, and tests against zero once more. Every path is logically just `==` or `!=` on the two long values. The U1 return marshalling attribute already handles the one-byte boolean at the boundary, so the manual byte widening adds nothing. The comment in AreIteratorsEqual that justifies it is therefore misleading.

I'll return `*(long*)self == *(long*)_Right` directly, and `!=` for the negated helper. Writing the negation as `!=` reads more clearly than `!(... == ...)`, and it matches the similar helpers elsewhere in Module1 that are getting the same treatment. I'll keep the marshalling attributes and drop the sentence about widening from the comment. There are no edge cases: comparing raw longs behaves the same either way. A test should check that equal and unequal stored addresses give true and false from each helper, and that the not-equal helper is always the opposite of the equal one.